The AutoCAD add-in's test classes each carry their own small copies of the same helpers. There is a JSON builder for a path argument that escapes backslashes by hand, a wrapper that returns an exception's message, and casts for reading lists and objects out of parsed results. The copies have drifted apart. The file-command tests cover deschide, fisiere and harta_sub, but nothing checks how importa refuses bad input. I want the file tests to rely on the shared test helpers. I also want them to pin down that importa rejects a non-drawing file and an invalid block name before it asks the user anything.

The file tests build their argument JSON with a private Cale helper. It wraps a path in {"cale":"…"} and doubles backslashes with a plain Replace. ComenziTests has its own near-identical J, ModificariPlanseTests has its own L, O and Handles, and FisiereTests writes the exception-message lookup inline as Assert.ThrowsAny<Exception>(...).Message. Reading the fisiere list needs a double cast through List<object> and Dictionary<string, object>. The harta_sub test spells out the propose-then-accept dance of modifica by hand. None of this is wrong today, but every class reinvents it slightly differently.

The real weakness is the hand-rolled escaping. Replacing only backslashes covers Windows paths, but any quote or control character in a file name would produce broken JSON. The test would then fail for a reason unrelated to the command. Proba is gaining JsonCu, which builds {"cheie":"text"} through the add-in's own JsonScriitor. The tests then escape exactly the way production code does, so I drop Cale and use JsonCu everywhere, including for deschide and fisiere. I choose the shared helper over improving Cale locally because the same helper is replacing J in ComenziTests. One escaping path for all test classes is the point.

For reading results I switch to Proba's L. It returns a typed list of dictionaries, so the fisiere names come out with a single Select and the trunchiat case becomes Assert.Single(L(r, "fisiere")). Eroare(Action) replaces the inline ThrowsAny(...).Message. For harta_sub, Proba.Aplica now composes Propune and Accepta, accepting with "chat" the way the executor does. The georef setup therefore shrinks to one call, and the test stops handling the proposal id itself. I pull everything in with using static Proba. I keep the explicit Proba. prefix on Desen, Executa and Json, because those read fine and churning them adds nothing.

The new coverage is importa. I want a test showing it refuses early. A .txt file must be rejected with a message containing "nu e un desen AutoCAD". A real saved .dwg given an invalid block name like "a<b" must be rejected with "nu e un nume de bloc valid". The test name stresses that neither case reaches a prompt. In a headless run, an unexpected question would hang or fail confusingly. For the second case I need a two-key object, cale plus nume, so I build it directly with JsonScriitor. JsonCu only takes one key, and the path still needs proper escaping. I use Salveaza so the drawing file really exists. That way the block-name check is what fails, not the file lookup.

The existing edge cases in the fisiere test stay as they are. The expected order puts "curent.dwg" first and interleaves "plan etaj.pdf" before "Plan parter.dxf", which suggests the sort ignores case. cauta "PLAN" with max 1 must set trunchiat. A freshly created, unsaved drawing must give "nu e salvat". deschide must report era_deschis and must not open a second document. I only change how those assertions read their data.

I also update the class summary to say it covers importa and to name Fisiere.cs, HartaSub.cs and Bulina.cs, matching the doc-comment style the other test classes use. Alongside this, ComenziTests and ModificariPlanseTests lose their private helpers in favour of Proba's. The other test classes probably need a look for leftover local copies.